When an enemy building catches fire or burns down somewhere the player cannot currently see, its fire effects still give it away. The fire light switches on as the damage stage rises, and fire, smoke and ember effects created while the building is hidden appear anyway. Rubble already on the ground also stays visible when the building goes out of sight. All of a building's damage visuals (light, particles and rubble) should follow the same hidden-or-shown state. That way, fog of war does not leak where fighting is happening.

The building already tracks an `fxShown` flag, and `SetFxShown` applies it. That method toggles the renderers of the existing `fires`, `smokes` and `embers` and sets `fireLight.enabled` to `show && Stage > 0`. Several paths bypass it. The stage update sets `fireLight.enabled = stage > 0` on its own, so any rise in damage turns the light back on even while the effects are hidden. The helpers that build the fire, smoke and ember particle systems never set their renderers' enabled state, so those renderers keep their default enabled state. A fire that starts out of sight is therefore drawn. New rubble does pick up `fxShown` when spawned. `SetFxShown` skips the `debris` list entirely, though, and a comment states that outright, so rubble created while visible never hides again.

I want `fxShown` to be the one source of truth at every point where a visual is created or changed. The stage update should AND the stage check with `fxShown`. Each particle builder should set its renderer's enabled state from `fxShown` just before activating the object, and `SetFxShown` should also walk `debris`. I prefer this to calling `SetFxShown(fxShown)` again after every stage change. A re-sync like that runs over every list each time, and it is easy to forget whenever a new creation path is added. Setting the state where each object is made keeps every path correct locally. The null checks on list entries stay, because entries can be destroyed. The debris comment needs updating so it no longer says existing rubble is left alone.

A test should take an enemy barracks that starts outside the player's vision and confirm it is not visible. It should then deal enough damage to drive it through its stages, let a few frames pass, and assert that the fire light, found even if inactive, is disabled. That test pins the stage-update path, which is the most visible leak.